This file still calls the old geometry lookup helpers and the old logger, so it no longer builds against the reworked geometry and logging code the rest of the project now uses. Nearest-hit lookup, the coordinate read from face projections, and the debug log in the vertex fallback all need to use the current API. Behaviour must not change: the same points are found, the same origin fallback applies when nothing is hit, and the same debug message is written.

Right now the routine gets a hit from `geometry.FindHit` as a `ParameterDefinition` and reads its `.Point`. When the hit is null it falls back to `PointRegistry.OriginPoint`. It reads `.Point` from the results of `ProjectOnFace` for both the start face and the opposite face. In the vertex-scan branch it writes a debug line through `Logger.Instance.Debug`. The rest of the codebase is being moved to different names. Other callers now log through `Logger2.Instance` with `LogInfo`, `LogWarn` and so on, and use `FindFace` in place of `GetFace`. Projection results there expose `ProjectCoordinate`. This file has to follow, or it stops compiling.

I'll treat this as a rename only. `FindHit` becomes `FindNearest`, and its result is typed as `ConnectorMatch`. Every `.Point` read on a hit or projection result becomes `.ProjectCoordinate`. The debug call becomes `Logger2.Instance.LogDebug`. I could keep a shim that maps the old names onto the new ones, but the other call sites are migrating directly. A second path would only let the old names linger. The arguments stay as they are: the null first argument, the offset or normalized offset, and the flags read from `ResourceData`. The same goes for the `FindFace` calls and the comparison with `GeometryObjectHolder.Instance`.

Before renaming, I still need to check that `FindNearest` returns null for "no hit" in the same way `FindHit` did. Otherwise the origin fallback changes meaning. A test should pin that down. When there is no nearest match, the hit point must be the origin. When there is a match, it must equal the projected coordinate. The start and end points from the face projections must come out unchanged. The debug message must still carry the element id and the vertex count.